The print report class in the Melvirix namespace does not build. Its code refers to a set of report helpers that the class never declares: the detail-area handler, page breaks, dotted and power lines, piping items, the system summary, wiring, controller lists and the materials section. It also imports DevExpress.XtraTab, which the report does not use. I want the class to compile with every one of those members declared with the signatures its callers expect. That way the project builds and the report logic can be filled in one piece at a time.

The class already holds working print code. Above the point where I'll add members, there is a loop that steps radpos by radinc, and the file uses DevExpress.XtraPrinting, XtraGrid and BandedGrid. What it lacks are the members that the event wiring and other methods call by name. The main one is link1_CreateDetailArea, the CreateAreaEventArgs handler that builds the report body. The rest are helpers reached from it: pageBreak, printItem, printSystemSummary, the printWiring* and printSnaked* families, printCores, printMaterialsSection and the controller-list getters. Because they are missing, the project won't compile. The using for DevExpress.XtraTab is also there even though nothing in this file appears to need tabs, so I'll drop it. I'll confirm no tab type is referenced before I do.

I'll declare each member as private, with its exact parameter list, and give it a body that throws NotImplementedException. An empty body would compile too for the void members, but then a report would come out blank with no sign of why. Throwing makes any path that reaches unwritten logic obvious. Trimming the callers down to the members that already exist would also get a build, but it would throw away the wiring and the call shapes that the rest of the project depends on. Several neighbouring files are getting the same treatment for TProject, TCanvas, TPaletteItem and frmMain, so this keeps the project consistent.

The signatures have to be exact, because callers bind by position and type. printDottedLine has two overloads, and only the longer one takes a PrintPosAdjustment. printItem carries thirteen parameters, ending in a PrintPosAdjustment. The ordering traps are worth a doc comment each. printWiringOFFConnectors takes startY before startX, while printSnakedPower and printSnakedOutdoorControl take startX before startY, so a swapped call would still compile and draw in the wrong place. printWiringCentral expects exactly one of centralController and bmsController, and the other is presumably null. getSmallestUnitNoDownstream returns 999 when nothing lies downstream, which callers will compare against. getBMSControllers and getCentralControllers also fill sortList as a side effect, which printMaterialsSection then prints. printMaterialsSection returns the y position after the section so that the next section can be stacked below it.

I'll record those contracts in summary comments now. They tell whoever writes the bodies what callers rely on, especially the 999 sentinel and the sortList side effect, which are easy to break.

Other things still need a look. The types named in these signatures have to resolve in this namespace: TDrawingComponent2, TSystem, TPrintPiping, PrintPosAdjustment, TCentralController, TBMSController, TPipingObject and eProjectMode. ArrayList needs System.Collections imported at the top of the file. The sortList that the getters fill must exist as a field on this class. NotImplementedException needs System, which is probably already imported. Whatever hooks link1_CreateDetailArea up to the printable link's CreateDetailArea event must match the handler signature of object and CreateAreaEventArgs.

For tests, the first thing to pin down is that the project compiles with the XtraTab import gone. Beyond that, invoking the report's detail-area creation should raise NotImplementedException rather than produce an empty document, which shows the handler is wired and not silently swallowed. A reflection check on the overload pair and on the parameter order of printWiringOFFConnectors versus printSnakedPower would catch an accidental reordering later. Once the bodies exist, getSmallestUnitNoDownstream should get a case with nothing downstream that expects 999.